When an asteroid is destroyed while the game is over or paused, nothing happens. It plays no sound, breaks into no particles, and never removes itself, so it stays on screen. This most likely happens when the final hit is the one that ends the game. Destruction should always run in full, whatever the game-over or pause state: the sound plays, the particles appear, and the asteroid is cleaned up. Lingering asteroids look broken and clutter the scene.

Right now the destroy branch in Asteroid sets numberOfParticles to a random value. It then wraps everything else in a check on `!gameManager.gameOver && !gameManager.isPaused`. Inside that guard it plays audiosrc, spawns the particle copies (each re-parented to the Canvas, renamed "asteroid-particle", with its Asteroid component swapped for AsteroidParticle), and starts DestroyAfterSound. If either flag is set, none of that runs, including the coroutine that removes the asteroid. So the asteroid is never removed. I could add an else branch that only destroys the object, but that would still give a silent, effect-free removal when the game ends. I'd rather drop the guard entirely so destruction behaves the same in every state.

The sound, the particle loop and the coroutine all move out to the enclosing block unchanged. That also fixes any asteroid destroyed while paused. One thing still needs a look: if pausing works by setting Time.timeScale to 0, a time-based wait inside DestroyAfterSound would stall until the game resumes. That is probably acceptable, but worth confirming. A test should destroy an asteroid with gameOver set, and again with isPaused set. In both cases it should check that the sound plays, between 5 and 14 "asteroid-particle" objects appear, and the original asteroid is eventually destroyed.